There is no automated check for the dairy inventory-control flow across an app restart. After a restart, an unfinished control should be offered for continuation, with its scanned items still present. Deleting it should ask for confirmation and then start a new control with fresh settings.

The tests in this class already drive the dairy control through AppDriver. They scan, tap, and then check the journal, for example that a cancelled scan does not show up in "Журнал". None of them covers what happens when the terminal restarts in the middle of a control. That matters on a handheld, where the app can be killed at any point. To simulate a restart I plan to close the host with TerminalNetConnector.CloseHost() and call Program.Start(), then log in again as admin. Doing this in-process is cheaper than a separate process, though it may not reset all static state, and that still needs a look.

The test needs to pin down several things. First, after login a prompt shows up, which I confirm with "Да". Second, once I tap "Приступить", the journal still lists the earlier scan of 4607001234562 with its quantity and its starting balance of 120. Third, tapping "Удалить" shows the exact confirmation message. Fourth, confirming it opens a new OINVSettings screen. I use WaitFor for the two screens that appear asynchronously, so the test does not race them.